The What's New dialog view model no longer builds, because the command helper it uses has changed its can-execute predicate so that it takes no parameter. The OK, Learn More, inline Learn More and Close commands need to construct against the current form, so the dialog compiles and behaves as before.

In the constructor, after storing _dialogService, the view model creates four DelegateCommand instances: OkButtonCommand, LearnMoreCommand, LearnMoreInlineCommand and CloseCommand. Each gets its handler, such as OkButtonClicked(object), plus a can-execute lambda written as a one-argument predicate that ignores its argument and returns true. The DelegateCommand constructor now probably expects a parameterless Func<bool> for can-execute, so those one-argument lambdas no longer match an overload. The execute handlers still take an object, so they can stay as they are.

The smallest fix is to rewrite each predicate as a parameterless lambda that still returns true, which keeps every command always enabled. Dropping the predicate altogether would only work if a single-argument overload exists, and I haven't confirmed that. Other view models that build DelegateCommand with one-argument predicates probably need the same edit, and I should look for them. A test should check that each of the four commands reports CanExecute as true and that Execute calls the matching handler.